The computer bridge player misjudges hands and sometimes fails outright. Its read of partner's strength carries over from the previous deal, so an earlier jump bid still drives its bidding on a fresh hand. Its check for whether it holds the top card of a suit always answers no, even when it holds the ace. When it plays with dummy still to come and the trick is being won by the lowest card of a suit, play can break. Drawing a hand also creates pens, brushes and a font on every repaint and never frees them.

Start with the carry-over. The reset routine, which the test helper also calls when it deals a hand, clears voids, points, bids and the suits shown, but it does not clear partner_points. That value is whatever the last auction left behind. If West jumped to 4C on one deal, East still thinks West is strong on the next deal, even when West only answers 1D. Setting partner_points to 0 there, next to points = -1, makes each deal start clean. A test should play both auctions with the same East hand and check that the second one stops at 1NT (bid value 7).

i_have_winner has a loop that looks for the highest card of the suit that is not gone and not in this hand. Then it asks whether this hand holds that card. It never can, and the existing doc comment already admits this. Dropping the !cards[i] condition makes the loop find the highest unplayed card in the suit, so the test asks the right thing. I'll rewrite the summary to match. partner_has_winner probably has a similar shape, but whether it is affected still needs a look. For the dealt hand, i_have_winner(0) should now be true.

In the dummy-after-me branch, the scan starts at card_on_trick - 1 and runs to the top of the suit. When the card on the trick is the lowest of its suit, that start is the suit's first index minus one. For clubs it is -1, which indexes outside the array. For other suits it is the top card of the suit below, which is not even in the suit being played. Starting the loop at card_on_trick keeps it inside the suit. I'm keeping the initial card_on_trick - 1 value as the "nothing found" marker, because later code may rely on it. The test sets up North leading the two of clubs (card 0) while East is void in clubs and has dummy after him. It expects East to ruff with his lowest trump, card 27.

The drawing code allocates a new SolidBrush for every card and a new Pen for every underline, and it never disposes either. I'll make one brush per suit and dispose it after that suit's row. The fixed colours can use the stock Pens.Aqua and Brushes.DarkBlue, which must not be disposed. The method will also end by disposing f. I need to confirm that f is created inside this method and not passed in or shared, or that call would break later callers.